The ContextState values are spelled inconsistently across the dynamics code. Various places use Null, Inactive, DEACTIVATED, Deactivated, ACTIVATING and Activating. The BackOnTrack check in this vehicle system should use the same idle-state name as everything else. That way a vehicle is reported as back on track only while its context is actually doing something.

Right now the system decides a vehicle is back on track when it has a BackOnTrackExecutionContextComponentData and the state of its NativeContext is not ContextState.Null. The BackOnTrack context itself never parks in a state called Null. Its Reset puts it in DEACTIVATED, and IsActivatable waits in that same state. The air-time code compares against Inactive. So this guard probably does not mean "idle" the way the rest of the code does. It could flag every vehicle that carries the component, or stop compiling once the enum settles. I'm converging the enum on one set of names: Disabled, Activation, Activated, Deactivation.

Here, the idle state is Disabled, and I compare against that rather than adding a separate check. Vehicles in Activation, Activated or Deactivation still count as back on track. That matters because collisions stay rejected during Deactivation. Every other ContextState user has to move in step: the BackOnTrack context, the friction context, grazing zones and the air-time tracker. A test should reset a vehicle's context and confirm that it is not treated as back on track. It should then drive the context through Activation, Activated and Deactivation and confirm that it is treated as back on track in each.